Plot and note code, along with the mine rail cart binding, reaches saved world state through `GameWorld.Instance`. That state (read plots, diary notes, the shared cart) is meant to come from `GameWorldBase.Instance`. Every caller should go through the base singleton so plot progress, note pickup and cart state stay consistent wherever the world is accessed.

In this file three places read world state through `GameWorld.Instance`. The check that resets a saved `taked` flag looks at `noteBooks._diaryNotes`: if no diary entry matches `loneName`, the note is cleared so it can be collected again. `OnTaken` adds `_plotIdCache` to `readPlot`. The random-group filter drops plots that are tagged `ConfirmInRandom` or already in `readPlot`. I want all of them to resolve through `GameWorldBase.Instance`. That way the read-plot set, the diary notes and the cart slot come from one singleton. Otherwise some callers could land on a different object, and a plot marked read in one place would not be seen as read in another.

The change is a plain swap of the accessor and nothing else. The conditions, the `sendNote` check and the logging stay exactly as they are. The same swap is needed in the other plot sender, which also adds to `readPlot`, and in the cart binder, which creates `mineRailCart` lazily and then reuses it. Before building, I should probably search the project for any remaining `GameWorld.Instance` references. A useful test would take a note, confirm it is in `readPlot`, and check that the random group excludes it. It should also confirm that a taken note with no diary entry gets reset.